The table style editor form does not build, because its font-style switch uses named combined values of FontStyle (bold-italic, bold-strikethrough, italic-strikethrough and so on) that the enum does not define. It should compile and keep classifying a font's style into regular, bold, italic or bold-italic, with strikeout detected as before.

The switch on font.Style in TableStyleEditorForm groups each style with its strikethrough variant. It sets the RegularBoldItalicFontStyle flag and, when the Strikethrough bit is present, sets strikeout to StrikeoutFontStyle.Strikeout. The trouble is the case labels BoldItalic, BoldItalicStrikethrough, BoldStrikethrough and ItalicStrikethrough. FontStyle is a flags enum, and those combined names are probably not members of it, so the code fails to compile. Adding such members to a framework enum isn't an option. Rewriting the logic as bit tests would also change more than needed. The simplest fix is to write each label as an OR of the base flags, for example Bold | Italic, which are constant expressions and valid case labels.

One edge case is Underline. A style that includes Underline matches none of these cases, both before and after this fix, so I am not changing that. Other files probably use the same invented names and still need a look. A test should check that each Bold/Italic/Strikethrough combination maps to the right style and strikeout values.